The shop's purchase handlers force every item quantity they give through a 16-bit unsigned type before handing it to the inventory. That form is being dropped: item counts should move through the inventory as ordinary integers. The shop should keep the same purchases, including the 10-block and 200-block packs, the zombie "all ammo" items and the normal ammo refill item. Each keeps its current amount and its rule by side and mode, and the casts that no longer match the inventory's count type go away.

Today the shop's buy handlers call MyInventory.AddInventoryItem with explicit (ushort) casts on literal amounts. The Terror side gets item 33 and everyone else item 28, in packs of 10 or 200. In zombie mode, "all ammo" gives 3 of item 137 and 45 of item 33. Otherwise it gives 1 of item 124 and then refills ammo through LobbyInventory and ReloadButton. The casts only make sense while the count parameter is a ushort. The inventory's count parameter is moving to a plain integer type elsewhere, so the casts here are redundant at best. At worst they push overload resolution toward an old signature or truncate through a narrow type.

I drop the casts and pass the literals directly. I don't replace them with a cast to the new type: integer literals already convert on their own, and a cast would just tie this file to the parameter type again. Every literal here is small and positive, so nothing overflows or changes value. The item IDs, the PlayerID check, the Zombie branch and the brush recalculation in Builder mode all stay as they are.

Other callers of AddInventoryItem probably carry the same casts and need the same cleanup. The inventory's storage and any saving or syncing of counts still need a look, to make sure they agree on the wider type. A test should buy each pack as Terror and as a non-Terror player and check that the right item rises by exactly 10 or 200. It should also check both branches of "all ammo".